The Connection Type setting is stored as an empty value by default, and it stays unchanged when the server field holds a host name instead of an IP address. The saved XML should record the real connection type (IP by default, host name otherwise) so that it matches what the grid displays.

Right now the CONNTYPE parameter is created with an empty XmlInnerText. In the handler that runs in every mode, including load, a server value that fails GeneralValidation.isValidIPAddress sets the cell to "Host Name" and switches the server cell to a text box. The comment there says plainly that XmlInnerText is not changed. So the displayed type and the value written to XML disagree. I'll default XmlInnerText to "1" for IP and set it to "2" in the host-name branch, next to the CellValue change. That keeps it in the same place that already updates the cell, so it also applies on load. I'll update the comment to match.

One edge case: switching from a host name back to an IP. Nothing here sets XmlInnerText back to "1", so I still need to check how that path resets CONNTYPE. A test should check three things: the default is "1", a host name yields "2", and loading a host-name value also yields "2".